The hierarchy maintenance page, and a related search page, have a lot of redundant conversion noise. Values that are already strings get `.ToString()` before `.Trim()`. Parent ids are passed through `Convert.ToInt32` only to be turned straight back into strings. Temporary `DataTable` variables exist only to be handed on to the next line. This makes the code harder to read and hides which values really need converting. I want these spots simplified so the page reads plainly. Binding, editing, parent selection and search filtering must behave exactly as they do now.

The edit path loads a hierarchy and fills the text boxes from `_hierarchy.Name`, `Code`, `Description` and `Level`, each through `.ToString().Trim()`. It then binds the right parent list for the selected level and sets `cmbParent.SelectedValue` from `Convert.ToInt32(_hierarchy.GetParent(id)).ToString()`. The grid binding and the "Name" search each store `GetAllHierarchies()` in a local `dtbl` that is used exactly once.

Stripping `.ToString()` is a pure no-op only if those four properties are declared as `string`. I still need to check their declarations. A null value throws on `.Trim()` either way, so null handling does not change. The parent id matters more. Dropping `Convert.ToInt32` gives the same text only if `GetParent` already returns an `int`, which is probably the case, but I have to confirm it. If it returned a decimal, an object or something nullable, `ToString()` could produce text such as "5.0" or an empty string. That text would not match a list value, and the comments warn that an id missing from the list throws. The load-bearing ordering stays as it is: each `PopulateXParent()` runs before `SelectedValue` is assigned. I will keep the comments about level names matching `PopulateLevels` and the panel state unchanged. Inlining `GetAllHierarchies()` into the `DataSource` assignment and the `DataView` constructor changes nothing, because each call site already calls it once.

The other page gets the same treatment. `ddlCompany.SelectedValue` and `ddlLab.SelectedValue` are strings, so `.ToString()` on them is redundant. The null check and the "0"-means-no-filter logic stay as they are. A test should open an existing hierarchy at each of the Division, Class and Department levels and confirm that the name, code, description, level and parent are preselected as before. It should also check that grid binding and name search return the same rows, and that company and lab filters still treat "0" as no filter.